The help section's back event is named `Onback`, while its sibling is `OnVideo` and the subscribing handler is `guiSection_Onvideo`. The casing is inconsistent and easy to mistype. The public event names and the handlers wired to them should all follow one consistent casing, without changing behaviour.

HelpGUISection exposes two events of type HelpButtonMessage, `Onback` and `OnVideo`. The class summary also spells the first one `Onback`. Back_MousePressEvent null-checks `Onback` and raises it, and Video_MousePressEvent presumably raises `OnVideo`. The subscriber has the mismatch the other way round: its handlers are `guiSection_OnBack` and `guiSection_Onvideo`. Nothing is functionally broken. The names are just inconsistent. I'm renaming the event to `OnBack` and the handler to `guiSection_OnVideo` so both sides use the same casing. I'm not adding an alias or keeping the old name, because the class is internal and any callers are inside this project.

Since `Onback` is a public member of an internal class, renaming it breaks every `+=` site. I need to update the subscription in the state class that creates the section, and search the project for any other `Onback` or `Onvideo` references. The doc comment should change to match. The handler body that plays the tutorial movie stays as it is. Compiling is the real check. A small test could confirm that pressing Back still raises `OnBack`.